Cave level definitions from the server fail to load in two ways. First, fractional values such as CaveRadius, RespawnDelay and OutOfRangeOffset are read with the device's locale, so on systems where the decimal separator is a comma, a value like "2.5" is rejected or misread. Second, WarriorMaxDistanceFromRally is stored as a float but only whole numbers are accepted, so a designer entry like "3.5" aborts loading. The server data always uses a dot as the decimal separator. Levels should load the same way on every locale, and fractional rally distances should be accepted.

The CaveLevel constructor reads its fields from the server dictionary, one try/catch per field, and rethrows any failure with the field name as a prefix. The float fields CaveRadius (into AttackRadius), RespawnDelay and OutOfRangeOffset go through float.Parse without a culture, so they follow the current thread culture. The server sends dot-decimal strings. On a comma-decimal locale, "2.5" either fails or is read as a different number, depending on the culture's group separator handling. WarriorMaxDistanceFromRally goes through int.Parse and is then widened to float, and the comment next to it says outright that "3.5" throws.

My fix is to pass CultureInfo.InvariantCulture to every float.Parse in this constructor, and to switch WarriorMaxDistanceFromRally to float.Parse with the invariant culture. I'll update its comment so it no longer describes the throwing behaviour. I could instead set the thread culture globally at startup. That would touch unrelated UI formatting, though, and it hides the dependency. An explicit culture at each parse is local and matches how this file already handles things one field at a time. I'll leave the int.Parse calls alone: integers from the server carry no decimal separator, so they are less exposed to the locale, although a negative-sign or culture quirk is conceivable. The new using for System.Globalization is the only other edit in this file. Other classes that parse server floats probably have the same problem and deserve a look, but that is outside this change.

Some edge cases remain. Integer strings such as "3" still parse fine as floats, so existing data for WarriorMaxDistanceFromRally keeps working. Under the invariant culture with the default float styles, a comma is taken as a thousands separator, so a server value written as "3,5" would become 35 instead of failing. The server format is dot-based, so I accept that. The exception wrapping stays as it is.

Tests should build a CaveLevel from a dictionary holding "2.5"-style values while the current culture is set to a comma-decimal one such as de-DE, and check that AttackRadius, RespawnDelay and OutOfRangeOffset come out exactly. They should also check that WarriorMaxDistanceFromRally accepts "3.5" and still accepts "3", and that a malformed value still throws with the field-name prefix.